The Ration report's custom options panel breaks when the user works with the list of selected options. Picking an entry there fails because the lookup reads a column that the bound rows probably don't have. When RationCustom_Cust calls the handler only to rebind the list, nothing is selected, and the handler still tries to look up or add an option under no name. The user should be able to click or key through selected options and change their enabled state without errors. Rebinding the list with nothing picked should leave the report options unchanged. The Mix report forms need the same behaviour.

When the user clicks or presses a key in the options list, the handler reads `lbOptions` and takes the name from `SelectedValue`. If that value is a `DataRowView`, it reads the row's "FieldName" column. Otherwise it uses `CStr` on the value. The name then goes to the routine that tests `_ReportOpts(sTabName)`. That routine either flips `Enabled` on an existing option or adds a new one, taking its label from `TorroVik.Layout.TabFields`.

The first fault is the column name. The selected-options list in the Mix report binds with ValueMember "OptName" and DisplayMember "OptTrans". The Ration list probably does the same, so its rows expose "OptName" rather than "FieldName". Reading "FieldName" from such a row probably throws, or at best gives the wrong key. I'll read "OptName" instead so the key matches the value the list is bound to. Switching the ValueMember to FieldName would be the other route, but the option table's columns are named Opt*, so reading OptName is the smaller and more honest fix.

The second fault comes from RationCustom_Cust. It calls the same routine only to rebind the list, and at that moment no item is selected. `sTabName` then arrives as Nothing, because `CStr` of a missing value gives Nothing. The routine goes straight on to `_ReportOpts(sTabName)`, and if that test is false it calls `_ReportOpts.Add` with `TabFields(Nothing, …)`. I'll test for Nothing first and do nothing in that case. The rest of the routine after the If still runs, so any rebinding that follows is kept. I'm adding a guard rather than changing the caller because the routine also runs from user events, and its own input deserves the check. One edge case needs care: the guard must test for Nothing, not for an empty string. The local starts as "", but the assignment overwrites it with whatever `CStr` returns, so the Nothing test is the one that matches the rebind path.

While I'm in the header-building code, I'll write the unit lookups as `UOMs.Item(...)` instead of relying on the default-member call `UOMs(...)`. This covers both label builders: the one near the top and the one that works from `oFeedFields`. The behaviour should stay the same: the unit is added with a space for "%" and in parentheses for other Number units. The call just becomes explicit and reads the same way as the Mix forms. I'll keep the conditions as they are, including the non-short-circuit `And`, so that step is purely cosmetic.

The same two faults live in the Mix report. Its option handlers also read "FieldName" from rows bound by OptName and lack the Nothing check, including the path used by the size or precision box. Its summary tab also wires its combo and list events to the MixAnalysis handlers instead of MixSummary ones. I'll fix those alongside so that all the report forms behave alike.

A test should open the Ration custom options and select an entry in the selected list by mouse and by key. It should check that the option's Enabled state follows the check box and that no error dialog appears. Another check should trigger the rebind path with nothing selected and confirm that `_ReportOpts` neither gains an entry nor changes state. Column headers should still show "%" units after a space and other Number units in parentheses, for example "DM Intake (kg)".